Tidy the certificate handling in the RDP signing window. Today, building the "Subject : SerialNumber" label, and comparing against it, wraps an already-built string in a redundant ToString call. The file picker also copies its selected names into a throwaway array before listing them. The wanted outcome is simpler, clearer code that behaves exactly as before: the same list entries, the same certificate matching, and the same files added.

In PopulateCertificates, each certificate's label is built as cert.Subject + " : " + cert.SerialNumber, then wrapped in parentheses and given a ToString call. That concatenation is already a string, so the call does nothing. The same wrapped form appears in two comparison sites: the details handler and the sign handler. Both test it against cbx_Certificates.SelectedValue.ToString(). In the file-open handler, oDialog.FileNames goes into a local array f, and the loop then runs over f. All of this is noise. I drop the redundant calls and loop straight over FileNames. Without the parentheses, the comparisons still read correctly, because string + binds tighter than ==, so the whole label is built before the equality test.

The comments say the list text and the matching text must stay identical. So the format string stays exactly the same at all three sites. I am not pulling it into a shared helper here, since that would go past a pure tidy-up. The ToString on SelectedValue stays, because SelectedValue is probably typed as object. Behaviour should not change. A quick check that choosing a certificate still opens details and signs with its thumbprint, and that multi-select still lists every file, is enough.